InGameGUI carries a bit of clutter. The countdown text goes through a throwaway local before being assigned, and the score popup call has a redundant pair of parentheses. Tidy these so the code reads cleanly, with no change to what players see or how scoring behaves.

In the timer update, InGameGUI builds minutes and seconds with Mathf.Floor and "00" formatting. It joins them into a local formatTime and only uses that local to set time_remain_text.text. The local adds nothing, so I assign the concatenation straight to the text. In the score path, SendMessage("set_text", (score_to_add)) wraps the argument in parentheses that do nothing, and I drop them. Both edits keep behaviour identical. The displayed string is still minutes, a colon, then seconds, and set_text receives the same value. The surrounding logic stays exactly as it is: the zero-or-below loss check, score_text_obj activation and the bonus-bullet tiers.

This is part of a wider cleanup that also removes unused locals and redundant qualifiers in other scripts, so I'm deliberately not restructuring anything further. A quick check is enough: a time like 125.4 s should still display "02:05", and a hit should still pass the same score to the popup.